The original-trackpad dropdown in this controller options form assigns OrlginalTrackpadType values under names that don't match the ones the other controller option pages use. The form should set the same trackpad modes as every other page, so the project builds and the driver gets the intended setting.

When comboBox_Orlginal_Trackpad changes, this handler writes Controller_Option_Form_All.controllerOptionsModel.OrlginalTrackpad. Index 0 maps to OrlginalTrackpadType.Controller_Secondary and index 1 to Controller_Priority. The other controller option pages are being brought to one set of names: ControllerSecondary for index 0, ControllerPriority for index 1 and Disable for index 2. The underscored spellings here are probably not what the enum declares, so this form falls out of step with the rest, and likely fails to compile. Renaming the two references is the smallest fix. Adding aliases to the enum would only keep two spellings alive.

The index-to-meaning mapping stays as it is; only the member names change. The index-2 branch in this handler still needs a look to confirm it uses Disable like the other pages. A test should pin down that each of indices 0, 1 and 2 sets the expected OrlginalTrackpadType on the shared model.